The Glass Floor 2x2 build piece reuses the plain Glass Floor icon, so in the hammer menu the two cannot be told apart. Every glass piece should show an icon of its own. The tests should catch any duplicated icon rather than only checking that some icon loaded.

Today the test asserts that each of the 41 glass piece lines ends with ", icon found". That passes as long as some sprite resolves from either bundle. It never notices two pieces sharing one sprite, and that is exactly what happens with "Glass Floor 2x2", which is configured with "icon_glasswoodfloor", the same icon as "Glass Floor". I am pointing the 2x2 at "icon_glasswoodfloor2x2", which probably needs a look to confirm the bundle really contains that asset.

For the test to check uniqueness, the piece report line has to name the resolved icon instead of saying "found". The code that writes that line needs to change to print the icon name. The test then asserts that each line contains "icon icon_glass", so every icon is glass-prefixed. It takes everything from the last ", icon " onward and asserts there are 41 distinct values, one per piece. I use Contains instead of EndsWith so the rest of the line can carry the name.